The J18 scheduler test books a run for a production order with a very low, ordinary-looking ID and later unschedules that order and checks that no bookings remain for it. Such an ID can easily already exist in the shared test database or be used by other tests. The insert can then fail on a duplicate key, the final count can pick up someone else's bookings, or the cleanup can wipe bookings another test relies on. The test should work only on an order that belongs to it alone, so it passes or fails on its own merits.

The test inserts a row into fertigungsauftrag with AuftragID 5. It builds a Ressourcenbelegung for order 5, position 10, on a fresh Maschine from Monday 07:00 to 15:30, and reads it back. It then checks collisions with Ressourcenbelegung.Kollidiert and calls Ressourcenbelegung.DeleteTerminierung(5). Finally it asserts that SELECT COUNT(*) FROM ressourcenbelegung WHERE FeAuID=5 returns "0". Every step that names the order keys on the literal 5. That is the kind of ID that seed data or neighbouring tests probably also use. If a fertigungsauftrag 5 already exists, the plain INSERT probably fails. If other bookings for FeAuID 5 exist, DeleteTerminierung removes them as a side effect, and the count assertion means something different from what the test intends.

I could clear order 5 before the test or wrap the test in a transaction. Both add mechanics the test does not otherwise need, and clearing would still destroy data that may belong to others. A distinctive ID that nothing else plausibly uses is the smallest fix, and 905 keeps the test readable. I still need to check that no fixture or other test already uses 905.

The ID has to change consistently in five places: the INSERT, the Ressourcenbelegung constructor, the DeleteTerminierung call, the FeAuID filter in the count query, and the summary comment that names the order. If any one of them still says 5, the test is inconsistent. The delete could then miss the test's own bookings, or the count could check an unrelated order and pass anyway. Nothing else changes. The times, the machine, the collision windows (10:00–11:00 on Monday collides, a Tuesday slot does not) and the final assertion that nothing remains for the order all stay as they are.